Callers that need a connector from the connector collection have to spell out `.Item(...)` every time, because the collection cannot be indexed directly. The corner codes that `HMBox.HitTest` returns are bare numbers with no names. Code that walks connectors or handles box-corner sizing should read clearly and use names, not literals.

Today the connector collection has two `Item` overloads, one by integer index and one by name. Neither is the default member, so `HMConnectors(i)` does not compile and callers must write `HMConnectors.Item(i)`. I will mark both overloads `Default`. Visual Basic requires every overload of a default property to carry the keyword, and both already take a parameter, so that works. The getters stay the same, so an index outside 0 to Count - 1 still returns Nothing rather than throwing. This is the cheapest fix: I do not need a wrapper or any change to call sites, and existing `.Item` calls keep working.

`HMBox.HitTest` returns a Byte, and callers probably compare it against magic numbers for the corners. I will add an enum, nested in `HMBoxCollection`, that names NorthWest, NorthEast, SouthEast and SouthWest as 11 through 14. Byte widens to the enum's Integer, so comparisons still work. Call sites that still use the literals need a look.

A test should check that:
- indexing the collection directly gives the same connector as `.Item`, both by index and by name;
- an out-of-range index still returns Nothing;
- `HitTest` on each corner returns the matching enum value.